The battle result message no longer carries hero and item lists. The client should not apply anything from them, and the library tests must stop depending on them. The tests still assert on those fields, on item-table data and on a range-search helper that is being dropped, so the suite will not build once they go. The tests' setting reader also skips tables by name, which hides whether the game really reads what it ships. The library tests should check only what the game loads and sends today, while still proving that list fields round-trip, empty lists included.

Today the test's `Reader` returns null for "set" and "drawcard" even when a file exists, and also when the file is missing. That name check encodes the idea that those tables belong to the server. "drawcard" is not in the shipped setting folder, so the existence check already covers it. Hard-coding "set" probably only hides whether the game can read its own copy. I want the reader to act like a plain file lookup: read the file if it is there, return null if it is not. The comment should say why drawcard does not appear, so nobody re-adds the name check.

The main driver is that `M2C_BattleResult` is losing its `Heros` and `Items` lists. The client handler for that message stops writing heroes and items into the player params, and only passes the result on to the main screen. `ProtocolRoundTripsEveryFieldKind` currently fills `Heros` with a `DB_HERO_DATA` built from boundary values and asserts that `Items` comes back empty. Both will fail to compile. I don't want to lose what they checked, though. That was a list of nested structs, a `long.MinValue` id inside a list element, and a list that unpacks as empty rather than null. So I keep the battle result part for the scalar fields and the nested `DB_POINT_RECORD`. I move the list checks onto `M2C_Heros`, which carries a `heros` list of `DB_HERO_DATA`. I pack one with a single hero and compare uniqID, heroID, exp and skill after `ProtocolBase.Unpack`. Then I pack a fresh `M2C_Heros` with nothing set and assert that the unpacked list is empty. That keeps the "missing list becomes an empty list" edge covered, and it matters because handlers iterate those lists without null checks.

I could keep a trimmed battle result test and drop list coverage altogether. That would quietly stop testing the list path in the serializer, which every other list-bearing message depends on. Reusing an existing message that still has a hero list is the cheaper and more honest choice.

`HeroRulesFollowTheTables` also asserts on `_GAMEDATA_<uint, _ITEMDATA_>`: an item's cType and whether item 1 stacks. With items no longer coming to the client in battle results, those checks probably lose their reason to be in this test. I take them out and keep the hero and colour table assertions as they are. The `RangeValueIsInclusiveAndOrdered` test exercises `BinarySearchList.RangeValue`, which is probably going away or no longer used by the game. If it stays, the test has no caller to protect. I drop it, but I still need to check whether anything else in the project calls `RangeValue` before the helper itself is touched.

The other test files move in the same direction. The hero tests stop reading server-side player state where the client state says the same thing. They also gain a check that a refused combine unlocks the loading screen, since the client now sends `OnTimeout` on a non-zero combine result. The login tests drop the month-login and maintenance cases. None of that needs anything from this file, but it confirms that the library tests should assert only on what the client itself loads and decodes.

What the tests need to pin down after this: every table present in the setting folder is actually read, with no name exclusions. The battle result still round-trips its id, win flag, negative exp, `int.MaxValue` money and point record. A list of heroes survives packing with extreme long values. An unset list unpacks as an empty list. The mail case that follows, with a null title, stays unchanged.